Walking a frame type for named and polymorphic relationships finds nothing. The frame's packet is now exposed as `Final`, which is what every query and map cache already uses. The schema walk still looks for the old `Packet` property, does not find it, and silently yields nothing. Relationship discovery needs to follow the frame's final packet again, and the resulting id paths should start there.

Both relationship walks begin by looking up a property on the frame type through reflection. One collects named relationships and one collects polymorphic relationships. Each resolves the frame's table info from `Tables_ByFrameType`, then calls `GetProperty(nameof(Frame<ErrorPacket>.Packet))`. If that property is missing, the walk skips everything, with no exception. Elsewhere the code already reaches the packet as `x.Final`: the row caches, the map caches and `MapCacheHelper`. So `Frame<T>` probably exposes the packet as `Final`, and this lookup then comes back null and both enumerations go quiet. Because nothing throws, the failure is easy to miss.

The fix is to resolve `nameof(Frame<ErrorPacket>.Final)` in both methods. Using `nameof` keeps the compiler checking the name, which is better than a string literal. The resulting `IdPath` values will start with the `Final` property instead of `Packet`, so the comments describing the example path should say Final. Anything that turns those paths into column or navigation names probably needs a look, in case it assumed the segment was named `Packet`. The `KeyNotFoundException` cases for unmapped frame or packet types stay as they are. A test should enumerate both walks for a frame type that has known named and polymorphic references. It should check that the results are not empty and that each path's first element is the `Final` property.